The pellet count on the map is computed in two places: inline in the scene status printout, and in a separate helper on the test-side Game class that the tests call. The two copies can drift apart. There should be one pellet count, owned by the scene code, used by the printout and by the tests alike.

Today the status output in this class computes pellets inline by summing, over every cell of CollisionSystem.instance.map, the entries whose isStatic is true. The test helper class Game has a Pellets method with the same expression, and RuleTests and JobTests call Game.Pellets to check counts, such as 300 at start or the food dropped when a worm loses parts. If what counts as a pellet ever changes in one spot, the tests would be checking a different number from the one the status command prints.

I'll move the expression into a public static Pellets method on this class, Scene, and call it from the status line. Owning it here rather than in Game fits, because Scene is the code that reports the map state. Game.Pellets then goes away, along with its now-unused System.Linq import, and the tests switch to Scene.Pellets. The count itself stays the same, since it is the same sum over isStatic cells, so the existing assertions should hold without changes to their expected values.